The property declarations in the ProductSize data class spell the mapping attribute out in full as RadPropertyKeyAttribute. Other entity classes write the short form, RadPropertyKey. This mix makes the generated-style classes harder to read, compare and search. It also means any sweep over attribute usage has to match two spellings. Please bring this class into line with the short form used elsewhere. Every property must keep exactly the same table and column mapping, display names, validation and UI hints, so that runtime behaviour and binding are unchanged.

Each mapped property in this class carries a RadPropertyKeyAttribute that names the table "[dbo].[ProductSize]" and a column. The properties are ProduceId, ProductSizeCode, DescriptionField, DeletedDate, CreatedDateTime, ConcurTimeStamp, MmCount, MmCountMin, MmCountMax, IncludeInTonnesPerHectareCalculation and SortOrder. Visual Basic lets an attribute be referenced with or without the "Attribute" suffix. Both spellings therefore bind to the same class, and the compiled metadata is the same either way. The problem is only one of consistency. Other entity classes already write RadPropertyKey, and a companion class for PackrunInvoiceThroughputLineComponent is getting the same rename at the same time.

The fix is to write RadPropertyKey in every place this class uses the full name. The constructor arguments stay exactly as they are, including the table string and each column name, such as "MMCount", "MMCountMin" and "MMCountMax", whose casing differs from the property names. Anything that reads these attributes by reflection should see no difference, since the attribute type is the same. Reflection code probably finds the mapping through the RadPropertyKeyAttribute type itself.

I am keeping the scope tight on purpose. ProduceId also carries RadListFilterAttribute(True, 0) in its long form. Other files already write RadListFilter(True), and PlantingTable still uses RadListFilterAttribute. Shortening it here would be the same kind of tidy-up, but it is a separate attribute, and I would rather handle it in one pass across the project than piecemeal. The same goes for DisplayName. In PlantingTable and PaymentAccountOperationalCost, DisplayName is being qualified as ComponentModel.DisplayName, probably to avoid a clash with a similarly named type brought in by imports there. This class keeps DisplayName unqualified. I need to check that its imports do not create the same ambiguity. If they do, the build will tell me and I will qualify it here too.

One edge case needs a look. When Visual Basic resolves a short attribute name, it considers both RadPropertyKey and RadPropertyKeyAttribute. If some imported namespace also exposes a type called RadPropertyKey, the short form could become ambiguous or bind to the wrong type, while the long form did not. Other files already compile with the short name, so this is unlikely. Still, the imports at the top of this file, including Microsoft.Practices.EnterpriseLibrary.Data, need a look. The attribute stacking also matters. Some properties put RadPropertyKey on the same line as the declaration, and others put it on its own line before StringLength, Required or UIHint. I will leave that layout as it is, so the rename touches nothing else.

Nothing else in this class has to change. The getters and setters, the null handling in CreatedDateTime, and the ConcurTimeStamp override that allows a Nothing timestamp for a concurrency override are all untouched. The doc comments stay as they are too, including the one explaining why Required cannot catch the default of -1 on ProduceId.

A useful test would use reflection over the ProductSize properties. For each property listed above, it would check that the RadPropertyKey attribute is present with table "[dbo].[ProductSize]" and the expected column name. That pins the mapping so a later style pass cannot silently drop or alter it. A clean build of the project is the other check, since an ambiguous attribute name would fail at compile time rather than at runtime.